The Order Details report's F12 customize dialog doesn't work properly. When it opens, it shows none of the current options: no dates, and none of the detailed, batch/location or order-part checkboxes ticked. The stock item and ledger filters are also not reliably applied. Reopening the dialog should show the report's current period (starting from the earliest date when no start date is set) and its ticked parts. Choosing an item or ledger should filter the report, while leaving the first entry selected should mean no filter.

Right now UpdateControls is an empty stub, so the dialog never gets the report's ParamOrderDetails. DisplayOptions stays whatever the dialog built itself, and the controls show defaults. I'll cast the incoming prop to ParamOrderDetails, store it as DisplayOptions, and copy its values onto the controls. That covers the date range, bDetailed, bOrderWiseBatchLocation, the two unmatched-goods flags and the four cleared/outstanding order flags. DateFrom may be unset (Date.MinValue), which is below a DateTimePicker's MinDate, so assigning it directly would throw. I'll clamp it to dtpFrom.MinDate, which reads as "from the first date". For DateTo I'll only assign it when it is above dtpTo.MinDate, and otherwise leave the picker as it is.

The second problem is on the way back. The item and ledger names are read from SelectedText, which is the highlighted edit text, not the chosen entry, so the filter is usually empty or garbage. I'll use Text when SelectedIndex > 0 and an empty string otherwise. That treats index 0 as the "all" entry, and the data side treats an empty name as no filter. I'm assuming index 0 is such an entry in both combos, and that still needs a check where they are filled. I'm not syncing the combos in UpdateControls, even though the summary mentions item and ledger. A test should open the report, then through Customize set dtpTo and untick outstanding purchase orders. It should confirm the purchase section disappears while the sales rows stay.